The count of materials awaiting quality verification for the logged-in buyer is wrong in GetMatCount. It reads a value from the first row of a whole-row query instead of counting results. The count should equal the number of matching acceptance records so users see accurate numbers.

Right now GetMatCount runs a `select *` joining PO_MATACC_RQ, PO_MATERIALS_ACCEPTANCE and PO_PURCHASEHEADER, filtered on qualityverify = '3' and the current buyer. When rows come back, it converts the first column of the first row with Convert.ToInt16 and returns that. That column is whatever comes first in the select-all column list, probably an id from PO_MATACC_RQ, so the result is an arbitrary value and not a count. It could also throw if that value isn't a small integer. The fix is to return dt.Rows.Count, which is what the query actually yields.

I could rewrite the SQL as `select count(*)` instead, which would avoid pulling full rows. But the comment already says the query returns whole rows, and keeping the query untouched limits the change to one line. The empty or null case still returns 0, and sType stays unused. A test should seed N qualifying rows for a buyer and expect N, including N greater than 1 and N = 0.